In the remote client, the farm control's parameters can be opened for editing, but its set value presettings cannot. The presettings come back with the farm control parameter reply, and the set command can carry them. Still, the user has no way to open them, change them and send them back. I want a second edit entry for the presettings, available only where set value presettings apply. Sending either edit should also keep the other part intact. The list read from the farm control should show exactly what the last reply contained, not entries piled up from earlier replies.

Today the command CmdEditGetLocCtrlParams calls EditGetLocCtrlParams. That method clones LocCtrlParams into locCtrlParamsEdit and shows it in the edit dialog, with CmdEditExeLocCtrlParams as the OK action. EditExeLocCtrlParams then copies locCtrlParamsEdit into CtrFarmSetPara.LocCtrlParams and runs the action. The presettings held in CtrFarmGetPara.LocCtrlSetValPresettings are never offered for editing. CtrFarmSetPara is never given a presettings value on this path either.

I'd rather not write a second, parallel get/exe pair. I'll make one method, EditGetLocCtrl(bool isPresettings), that always prepares both edit copies and only picks which one the dialog shows. OK stays on the one exe command, which sends both copies. The set command then always carries the full current state. Editing only the parameters won't send an empty presettings part, and the reverse holds too. The existing command moves to EditGetLocCtrl(false). A new CmdEditGetLocCtrlSetValPresettings uses EditGetLocCtrl(true), and its can-execute is IsSetValuePresettings with a non-null CtrFarmGetPara.LocCtrlSetValPresettings. The presettings copy has to be deep: each LocCtrlSetValPresetting is cloned into a new locCtrlSetValPresettings wrapper, so cancelling the dialog leaves the fetched list untouched. At send time the wrapper becomes a list again with ToList for CtrFarmSetPara.LocCtrlSetValPresettings.

There are edge cases in the null handling. The presettings command can run while LocCtrlParams is still null, so the parameter clone needs a null-conditional. Then locCtrlParamsEdit can simply be null and gets sent that way. The reverse also applies: presettings may be null when the parameters are edited, so the presettings copy must be null rather than throw, and the send uses ?.ToList(). I assume a null part in CtrFarmSetPara means "not set". That still needs a look in the protocol's write code. I also need locCtrlSetValPresettingsEdit as a field, and locCtrlSetValPresettings needs a constructor that takes a list. The dialog needs a template for that type. Both of those probably need adding or checking elsewhere.

There is a related bug in the read path. The protocol's reply handling appends presettings to the existing list, and its comment says the list is expected to be emptied before each response. Nothing visible does that. So a second fetch piles the new entries onto the old ones, and the dialog would offer duplicates that then get sent back. Clearing the list just before ReadLocCtrlSetValPresettings fixes this where the data arrives, without relying on every caller to remember it. The list stays the same instance, and the comment should say it is now cleared there.

A test should send two replies through one CtrFarmGetPara and check that only the second reply's entries remain. A good shape is a reply with two presettings whose hour changes between rounds. After both rounds the ids and hours must be exactly (1,7) and (2,7), not four entries. That pins down the clearing. The client wiring is view-model code that needs the application's dialog, so I'll check it by hand. Opening each edit, changing something and confirming should send both parts.